Several play tests solve the Chapter 1, level 6 row level by hand with the same three steps. Each one slides the top-row room left, waits a second, then taps the exit room. This sequence is copied four times in PlayTests and once more in PackAndDebugTests. If the level layout or the timing changes, every copy has to be found and fixed by hand. The solving of that level should live in one shared place so that all tests stay in step, and tests in other classes should be able to reach it too.

Right now each test that needs to finish the row level repeats s.Slide(1, 2, -1, 0), s.Do("wait 1") and s.TapRoom(2, 2) inline. The copies appear in the two sessions that check whether the hero is gone after a tap. They appear again, twice in one session, in the retry/next test, which plays the level, retries it and plays it again. PackAndDebugTests repeats the same steps before it opens the result debug menu. The copies are identical, and RowLevel's comment already says one slide left puts the row in order. So the steps really are "solve this level" and should be one operation.

I will add a public static helper on PlayTests that takes the Session and runs those three steps. It sits beside RowLevel and has a short doc comment. I make it public static, not private or an extension on Session, so PackAndDebugTests can call PlayTests.ToExit(s) without moving anything into Session itself. The preceding "wait 3" and the waits that follow stay at each call site, because they differ per test: 1.4, 2.4 or 12 seconds. Only the shared core gets pulled out.

PackAndDebugTests uses Session.Level(0, 5) rather than RowLevel, but that is the same level, so the helper fits. Other callers may exist and are still worth a search. Behaviour must not change, so the existing assertions are the check: hero null or non-null, the level names Level06 and Level07, and the debug menu found.